Several source files in the IFC bridge project import namespaces they never use, such as the Hvac, Mep and Pipe application and database services and parts of the IFCBridge.ZALRIMEX tree. That clutters the headers, hides the real dependencies and brings compiler warnings. The unused imports should go, with behaviour unchanged.

This file imports a long list of Autodesk.Aec namespaces: Building.UI, the Hvac, Mep and Pipe ApplicationServices, the Mep and Pipe DatabaseServices, and IFCBridge.ZALRIMEX.AEC with its Topology sub-namespace. None of them seem to be used here. I will drop those and keep the ones the code probably does use, such as Hvac.DatabaseServices, Building.DatabaseServices, Modeler, IFCKernel and IFCKernel.IFCEnum. I am doing this by pruning imports rather than adding aliases, because nothing in this file has a name clash. Elsewhere a few files do need an alias, IFCEnum = IFCKernel.IFCEnum, and I will add it only where it is needed.

The main risk is an extension method or an attribute type that is used only through a removed namespace. Only the compiler can catch that, so a clean build is the real check. There is no behaviour to test beyond confirming that export output is unchanged. Cleaning up the same way across the other files keeps things consistent. I may leave a couple of blank lines where the groups used to be.